A few rough edges in the object explorer tree need fixing. Expanding a business-object leaf clears every child node, even nodes that already exist. The drag handler works on whichever node is selected, which may not be the node actually being dragged. The registry connection-string check also wraps the value in a pointless format call. The goal is correct drag behaviour and leaf nodes that keep their real children.

Right now the leaf-loading path in addBusinessObjectProperties calls node.Nodes.Clear() without condition. It then fetches BOR object information through the Reflector and adds no children. That wipes out anything already under the node. The only thing it should remove is the placeholder that makes the node expandable. I'll clear only when the node holds exactly one child whose Text equals DUMMY_TAG, and I'll update the comment above it to match. A node with several children, or a single real child, is left alone. Separately, the ItemDrag handler reads objectTree.SelectedNode. A drag can begin on a node that isn't selected, so I'll take the node from e.Item as TreeNode. The cast can give null if the item isn't a TreeNode, so the code that follows probably needs a look to confirm a null is handled the same way a missing selection was.

The connection-string check passes the registry value through string.Format with no arguments. I'll drop that and test Registry.GetSqlConnectionString() directly with string.IsNullOrEmpty. That removes a Format call on a value that may be null or contain braces. It also shortens the comment. Tests should check three things: expanding a leaf that has only the dummy removes the dummy, expanding a leaf that has other children keeps them, and dragging an unselected node uses that node.